The guild map has several screens (quick finish, daily ranking, yesterday's salary, rules, level ranking, level awards, buying extra plays, and the suit exchange), and none of them is covered by a test. Nothing checks that these screens show what the server actually answers, that the clothes Ivy wears carry into the next level, or that the server enforces the map's rules. Examples are drawing rewards twice, playing a locked level, buying plays early, and exchanging items too soon or more than once. I want tests that fix this behaviour in place so that regressions get caught.

The existing tests in this class start a server and stop it at the end. The project already has helpers I can reuse. `Session` and `Screens` drive a scripted client through clicks, waits and `show` dumps. `PlayerRun.LoggedIn` together with `PlayerRun.Ask` sends single requests as a logged-in player and returns the typed response. Nothing in this class exercises the guild map yet, so a change to the map's views or to the server's handlers could go unnoticed. I don't plan to change any production code. The work is two tests, one from the client side and one from the server side.

For the client-side test I want one long script as Ivy, with a `show` at each point that matters, and I'll assert that exactly nine screens come back. That count guards against the script silently losing a step. The script opens the map and uses quick finish. Then it visits the daily rank, yesterday's page with its draw and its popup, the rules, and the level rank. It draws the level award, buys a play through the tips dialog, and exchanges the first item of the first suit. Last, it enters the next level, filters the bag to dresses, saves and finishes. I'll assert on specific labels. These include the level name "Rose Tea Party", a per-run token count of 45, the daily progress line, yesterday's total of 400 and the one-star text, and Jade in the second row. Also on the list: the salary popup "30Guild points", the rules row score, the guild shown in the level ranking, the award popup "15Guild points", the plays-left line after the purchase, the sun stone label and "Black Bob". The last two assertions are the used marker on the white dress and the S grade.

I prefer label assertions to snapshotting whole screens. Whole dumps would break on any unrelated layout tweak. The chosen labels are the ones that prove the client is showing server answers and not local defaults. The expectations depend on seeded data, namely yesterday's scores of 250 for Ivy and 150 for Jade. I'll note that in a comment so that a future reader can trace where 400 and the ranking come from. The dress assertion matters most to me. It shows that what she wears on the map carries into the next level's dressing room, and the S grade shows she passes in it.

The server-side test goes straight to the handlers so that each rule is pinned down without UI timing in the way. The order of requests matters. Yesterday's reward first succeeds and then returns `HasDrawed`. The level award is `Failed` before anything is passed, and quick-passing level 102 is `Failed` while that level is locked. Buying plays is `Failed` while plays remain. Then the quick finish on 101 returns five runs. That spends every play and passes the level, so the level award now succeeds, a second try gives `HasDrawed`, and the map award is still `Failed`.

For the exchange I'll use exchange 2. Item 7001 fails because it waits for the second level, and item 1002 succeeds once and fails the second time because she already owns those clothes. The request type is named `GuideLevelExchangeReq`. That name is unclear next to the `Guild` prefix of the other types, but it is what the handler takes, so I use it as it is.

The edge cases I care about are double draws, locked levels, buying too early, and both ways an exchange can be refused. These tests should hold the present behaviour in place, and if one fails the fault is in the feature, not the expectation.